The split-document test positions the caret with a long block of raw Telerik text-mapping setup: positions, a text map, and an index lookup. This obscures what the test is checking. It should place the caret at a text offset the way the editor code does.

Today the test builds two DocumentPositions, moves them to the first and last positions of the document, initialises a DocumentTextMap over that range, and moves the caret to MapFromIndexInText(24, 0).StartPosition. That is seven lines of plumbing before the actual subject, CutFromCaret. The editor project already has ContentTextMap in Solridex.Editor.TelerikEx, which is imported here, so the test should call ContentTextMap(document).PositionFromIndex(24) in one line. This also exercises our own mapping instead of restating Telerik's API.

I need to confirm that PositionFromIndex gives the position just before the character at that index, matching StartPosition. Otherwise the split point shifts by one and the expected text no longer matches. The test's assertions about what goes to the new document and what stays in the source should stay unchanged. Once the old calls are gone, the Telerik.Windows.Documents and TextSearch usings become unused and can be removed.